The field holding the chunked-transfer terminator in this stream wrapper is called `ZEORCRLF`. The name is misspelled and says nothing about what the bytes are for. It should be renamed to say that it is the final, zero-length chunk that ends a chunked body. This keeps the flush logic readable and easier to maintain.

The class keeps two byte arrays for chunked encoding. `CRLF` holds "\r\n". `ZEORCRLF` holds "0\r\n\r\n", which the private `Flush(Stream)` writes before calling `theStream.Flush()`. The doc comment already says Flush ends the chunked body rather than only pushing bytes out. The field name is a typo of "zero" with CRLF appended, so it describes the bytes loosely and not their role. In HTTP chunked encoding, that sequence is the last chunk plus the empty trailer. So I'm renaming it `LAST_CHUNK` to match how the comment talks about ending the body. I'm not inlining the literal, because keeping a named buffer avoids re-encoding on every flush.

The bytes and the write stay exactly the same, so behaviour doesn't change. The field is private, and no other file changes. I still need to search the project for any other reference to `ZEORCRLF`, such as a partial class or reflection, and update it. A test only needs to pin down that a flushed stream still ends with "0\r\n\r\n".